Many data-access and business-logic methods take a `DbBase` but cast it to `DbFactory` before building or running SQL. Examples are the store retail dashboard queries (`getDepotdayRetail`, `get7dayDepotRetail`, `getStylexlRetail` and similar), the "delete lines with zero quantity" helpers, the style and depot lookups, and the delivery-notice refresh. Any database object that is a `DbBase` but not a `DbFactory` fails at runtime with a cast error. These methods should work with whatever `DbBase` they are given, and the SQL they send and the results they return should stay exactly the same.

Every method here is declared with a `DbBase db` parameter, but the body immediately does `(DbFactory)db`. It does so either to construct a `SqlBuilderEntity` or to call `QueryItem`, `Query` or `Execute`. Elsewhere the same pattern appears when handing the object to `BLRefreshSummary.RefreshSellJh`. The signatures promise to accept any `DbBase`, but the bodies only work for one concrete subclass. A caller with a different `DbBase` gets an `InvalidCastException` at run time rather than a compile error. That makes this easy to miss until the path is exercised.

One option is to narrow the parameter types to `DbFactory` so the compiler enforces the real requirement. That pushes the concrete type out to every caller, and it spreads further through the code. The better fit is to make the casts unnecessary by relying on `DbBase` directly. That requires `SqlBuilderEntity` to have constructors taking a `DbBase`, both the plain one and the one that also takes the `CloudParamEntity`. It also requires `QueryItem`, `Query` and `Execute` to be reachable on `DbBase` with the same argument shapes. `RefreshSellJh` needs to accept a `DbBase` too. I still need to look at those types to confirm what is already there and add whatever is missing, keeping the behaviour the same as the `DbFactory` versions.

Once that is in place, every site changes the same way: drop the cast and pass `db` through. This applies to each retail query in this file, to the depot, warehouse, supplier and VIP lookups, to the zero-quantity delete and merge helpers, and to the style list queries. The SQL text, the parameter objects and the control flow stay untouched. I also have to sweep the rest of the project for the same cast pattern, because other files probably do the same thing.

The main thing to keep intact is the shared session. Several retail queries do `select id into #dpt from b_depot where id = @depot_id;` for store users, and otherwise rely on `AddPowerDepot2` to create `#dpt`. The comment is explicit that the batch fails if `#dpt` is not created first. A depot lookup elsewhere also reads a `##power@dpt` table that it does not create itself. Those temp tables only survive if the builder and the later query run on the same connection and session as before. So the `DbBase`-taking constructor and methods must use the passed object itself, not open a fresh connection. The parameter objects with extra unused names, such as `parent_id`, should also keep binding the same way.

The merge-then-delete helpers depend on ordering. For example, the move-sub clamp relies on the matching delete afterwards to clear lines set to 0. Since only the receiver type changes, the order of calls stays the same, but the execution path underneath must be identical.

For tests, I want a `DbBase` implementation that is not a `DbFactory` to pass through a couple of representative methods without a cast exception. One should be a retail query that uses `#dpt` for a depot user and for a non-depot user. Another should be a `QueryItem` lookup and another a delete helper. Run against a real `DbFactory`, the produced SQL strings and the returned rows should match what they were before. That confirms the temp-table batches still resolve and results are unchanged.